The colour space keys in our imaging code build their IDs from bare integers cast to ImGearColorSpaceIDs: 3, 2 and 1. A reader cannot tell which colour space each key means without looking up the library's enum values. A mistyped number would still compile and would only show up later as a lookup that never matches. Where the library has a named member for one of these values, the key should use the name, so the intent is readable and the enum can be checked against. The keys must keep exactly the same values and behaviour as they do today.

Right now each ColorSpaceKey field passes a cast integer as its colour space: (ImGearColorSpaceIDs)3 for the Space3 family, (ImGearColorSpaceIDs)2 for Space2, and (ImGearColorSpaceIDs)1 for Space1. The layout and depth come after it. The fields are static but not readonly, and the summary says any code in the assembly can reassign them. I am not changing that here. The Space3 keys cover depths 1, 2, 4 and 8, the Space2 keys cover depths 1, 2, 4, 8 and 16, and from Space1 on each space gets a depth 8 and a depth 16 key.

The problem is readability and checkability, not behaviour. C# accepts any integer cast to an enum, so a wrong number compiles quietly, and nothing in the source says what 3 or 2 means. The library has named members for these spaces. IP corresponds to 3, I to 2 and RGB to 1. Using those names lets the compiler check the reference and tells the reader what each key is. The same cleanup is happening alongside in the saving-mode switch, where OVERWRITE, APPEND, INSERT and REPLACE replace casts. It is also happening in the metadata format constants, where XPS and the IPTC members replace casts. I want this file to follow the same rule: use a name where a member exists, and keep the cast only where none does.

That rule decides what stays as it is. The keys for 257 and 513 keep their casts, probably because ImGearColorSpaceIDs has no single member with those values. I should confirm that against the enum before I leave them. If a member does turn out to exist, it belongs in the same change. I am also keeping the field names, Space3Layout1Depth1 and the rest, even though they repeat the numbers. Renaming them would touch every comparison site in the assembly for no change in behaviour, and the numbers in the names still line up with the values.

The one real risk is a mismatch. If IP were not 3, I not 2, or RGB not 1 in the version of the library we build against, every key in that family would quietly change meaning, and colour space lookups would stop matching. The enum member is a compile-time constant, so once the values agree, the compiled keys are identical to today's. Nothing about equality, hashing or which code path runs should shift.

Nothing else in this file needs to change. The doc comments talk about layout and depth pairing, not about how the colour space is written, so they stay accurate. Other places in the project that build ColorSpaceKey values from casts may deserve the same treatment, but I'll look for them separately rather than assume they exist.

A test should pin the numeric equivalence down directly. It should check that (int)ImGearColorSpaceIDs.IP is 3, that I is 2 and that RGB is 1. It should also check that each rewritten field compares equal to a key built from the old cast with the same layout and depth. For example, Space2Layout1Depth16 should equal a key made from (ImGearColorSpaceIDs)2 with layout 1 and depth 16. That would catch a library upgrade that renumbers the enum.